Two problems show up when the app talks to the server or when someone picks a node in the index tree. First, if a send to the online database fails after the server has already replied, that reply is never closed. Repeated failures can tie up connections. Second, selecting a top-level node in the index tree quietly skips every check after the Parent test, and any other error is swallowed without a word. A failed send should release its reply, top-level nodes should get every check, and real errors should be visible to the user.

The two request methods in this form, sendSelectedToOnlineDB and its companion for the wanted list, both work the same way. Each builds a URL from the selected item, creates an HttpWebRequest, and declares the HttpWebResponse as a local inside the try. If anything after GetResponse throws, such as reading the stream or parsing the page, the catch only shows its message boxes. It cannot reach the response, because that variable is scoped to the try block. So a reply the server already sent is left open until the garbage collector gets to it. That is a known way to exhaust the small per-host connection pool in HttpWebRequest.

The fix with the smallest footprint is to hoist the declaration to the top of the method, initialised to null, assign it inside the try, and close it in the catch when it is non-null. I considered wrapping everything in using or adding a finally. That would also change the success path, and the success path presumably closes or reads the response in its own way, which I'd need to check before touching it. I'll keep it to the error path so the two methods' existing messages stay unchanged. The first still shows the generic notice followed by ex.Message. The second shows only the generic notice. The same null-then-close pattern goes into the two matching methods in the other form, so the behaviour stays consistent.

In the tree selection handler, the checks are independent ifs, one of which reads SelectedNode.Parent.Name. For a top-level node Parent is null, so that line throws a NullReferenceException. The bare catch then swallows it, and every check after it silently never runs. That is exactly what the current comment admits. I'll guard the check with Parent != null so top-level nodes fall through to the remaining checks. I'll also turn the empty catch into one that shows ex.Message, so a genuine failure such as a missing child node is visible instead of hidden. The comments need rewording to match, and the other form's handler gets the same guard and comment change.

One edge case is that showing the message in the tree handler means any error that was previously being swallowed will now surface. This is intended, but some of those errors may turn out to be routine. I should look over the other Parent dereferences and the later checks in that handler to see what else might now pop up. Another is that response.Close() inside the catch could itself throw. I'm accepting that risk, since Close on an already-received response is normally harmless.

For testing, a top-level node selection should reach the checks after the Parent test without any error dialog. Selecting a child of collectionMP3Child should still call fillStorageListMP3more. For the request methods, a test server that returns a reply followed by malformed content should trigger the error notice, and it should be possible to repeat that more times than the connection limit without the later requests hanging.